The call-list function key model only accepts the values INCOMING, OUTGOING and MISSED for its call-list request. The API also uses "Inc", "Incomingcalls", "Miss", "Missedcalls" and "Outgoingcalls". Responses carrying any of these fail to load into the model, and clients cannot send them back. The model should read and write all eight values. Its constructor should also use the camelCase parameter names that the other function-key models use.

Right now `CallListRequestEnum` in `EditFunctionKeyCallList` has three members, numbered 1 to 3. The enum is handled by `StringEnumConverter`, so it maps JSON strings to members by their `EnumMember` values. Any string outside those three, such as "Missedcalls", has no matching member, and reading it probably fails instead of producing a usable object. To fix this I append five members with `EnumMember` values that match the API spelling exactly: Inc, Incomingcalls, Miss, Missedcalls and Outgoingcalls. I number them 4 through 8 and leave INCOMING, OUTGOING and MISSED at 1 to 3, so any code that stores or compares the numeric values keeps its meaning. I'm not folding the new strings into the old members. The API treats them as separate wire values, and a write has to send back the same string that was read.

I'm also renaming the constructor parameters from PascalCase to camelCase (`callListRequest`, `callListRequests`, `name`), which matches `EditFunctionKeyForwardCall` and `EditFunctionKeyForwardToTarget`. The assignments then use `this.` against distinct names, which reads more clearly. Positional callers are unaffected. Any caller that passes named arguments with the old capitalised names will break, so I still need to search the project for those. Tests should deserialize each new string, including both "Miss" and "Missedcalls", into its own member. They should also serialize each member back to the identical string and confirm the constructor sets all three properties.